The system tree code no longer builds against the current GidType and related enum names or its current usings. Some members it references no longer exist under those names, and some types are not resolved. SetCheckedState also documents bSetByUser as defaulting to false, but the signature does not give it that default. I want this file to compile again with unchanged behaviour so the tree view keeps working.

In this file, the display-name builder uses a bare StringBuilder, which the file probably does not import. I will qualify it as System.Text.StringBuilder rather than add a using, so nothing else in the file changes. The child-visibility check compares child.Gid.Type against GidType.INVALID. The enum now seems to spell its empty value None, because the other SystemTree files are moving from names like SiteObjectGroupGid and DeviceGid to SiteGroup and Device. I am assuming None has the same meaning as INVALID did, and I will check the enum before relying on that. The condition itself stays as it is: a node counts if it is visible or if it has a non-null gid of that empty type.

SetCheckedState's doc comment says bSetByUser has "Default:false", but the parameter is required. Callers that pass only three arguments probably fail to compile. Giving it the default of false matches the comment and leaves every four-argument call as it is. I still need to find each caller to confirm the overload resolves the way I expect. A test should show three things: a hidden child with a None gid is still picked up, a three-argument call is treated as not set by the user, and the display name still comes out as "Cam (12) (offline)".